Opening a language level's package list can crash when a package comes from the server without its word list. This is the normal case before the package has been downloaded, since the words only arrive on download. The package item should still show, with a word count of zero, so the level's packages can be listed and tapped for download.

The constructor of PackageSamanthaItemViewModel reads package.Words.Length twice. Once is for the word count it passes to the base constructor. The other is for the threshold in isShowLearnCompletedFrame, which compares the number of learned words for the package against that length. If Words is null, both reads throw a null reference and the whole list fails to build. That is probably what happens for server-listed, not-yet-downloaded packages. The creator fields already use null-conditional access, so guarding Words the same way fits the surrounding style. I use Words?.Length ?? 0 at both sites rather than filling in an empty array elsewhere, which would touch shared model or data code whose other callers still need a look.

One edge case: with zero words, the learned count (always at least 0) is >= 0, so isShowLearnCompletedFrame becomes true for an undownloaded package. Whether that frame should show for such packages still needs checking in the view. A test should open level 1, list its packages from the server without a crash, and confirm the expected package ids appear with Downloaded false.